The enquiry billing control is hard to read, and that makes the payment allocation and pricing logic risky to maintain. Some variable names say the opposite of what they hold. The one that holds a billing's open balance is named as if it were an allocated amount. The flag that allows a profile update is called `stop`. Other names, such as `copyAcc3`, `aaNotes` and `noten`, say nothing. Numeric constants are built through casts or a raw decimal constructor, and several casts do nothing. I want the file cleaned up so the code reads the way it behaves. Billing results must stay exactly the same.

The code does the right thing, but its names mislead. In the assist-payment allocation, `itemAllocatedAmt` is computed as `ac.amount - ac.allocatedAssist`. That is the open balance still owed on the billing, not what has been allocated. Every branch then compares the remaining payment against it; the exact-match and larger-payment branches write it into the "paymentRecId:amount" reference entries, and only the larger-payment branch subtracts it from `allocAmt`. A reader who trusts the name misreads all three branches. I'll rename it `itemOpenAmt`, which matches the comment above it that already calls it the open balance.

`UpdateAccountDataFromProfile` has the same problem with its flag. `stop` is set true for each matching account and then cleared when its claim was sent and the latest claim response has `respondingParty == "02"` or `msDeliveryTypeInd == "03"`. The title and name fields are copied only when it is true, so the flag really means "go ahead". I'll call it `canUpdate`. The clone saved after the allocation holds the unallocated remainder, with amount `allocAmt * (-1)` and a sequence one higher, so `leftoverAcc` fits better than `copyAcc3`. In the billing-note display, `aaNotes` and `noten` become `billingNotes` and `note`. The rename also covers the later `billingNotes.Count > 0` check that decides whether the note modal is shown.

The numeric forms come next. `(decimal)14`, `(decimal)1` and `(decimal)100` become `14m`, `1m` and `100m`. `new decimal(16998, 0, 0, false, 3)` becomes `16.998m`. I am choosing literals over named constants on purpose. Adding constants would add new names for values that already have comments explaining them, and that is a bigger change than this cleanup calls for. There is one subtle point: decimal keeps its scale, and these amounts reach `Convert.ToString` in the reference strings. `16.998m` has scale 3, just like the constructor form, and the integer literals have scale 0, just like the casts. So the stored text and the computed prices keep their current form.

Some casts can go. `(null as List<string>)` stored into `Session["modList"]` is just null. The `(object)0` argument to `exception.HandleException` can probably become plain `0`, since the parameter is probably typed `object` and the value gets boxed the same way. I still need to check that `HandleException` has no overload that a bare `int` would bind to instead. If it does, the cast stays.

The same kind of tidying belongs in the sibling controls. The jobcards control wraps `MethodBase.GetCurrentMethod()` in a redundant `MemberInfo` cast and copies a `DataTable` into a throwaway instance. The calendar event control has a needless `(double)` cast and a setup record misnamed `_initials`. The other half of this enquiry control also has loop variables named `lineItems`, `secondaryLines` and `SortedByAmountAscBillings`. That last name is wrong, because the view is sorted by `unitFee DESC`. It also has a bare `codeType == 0` that should name the procedure code type. I'll handle those alongside this file so the style stays consistent.

Since nothing is meant to change in behaviour, tests should pin the current outputs. For allocation, I want to cover the exact match, a payment smaller than the open balance, and a payment larger than it. Each case should check `allocatedAssist`, both reference strings and the leftover line's amount and sequence. For pricing, the 0011 modifier at 60 minutes should still give 407.952, and a percentage modifier should still produce the same `itemModVal`. For the profile update, one case should check that a claim response with responding party "02" still blocks the field copy.